The letterboxing code in CameraAspectRatioScript is hard to read. Its locals have placeholder names like num, num2, component and rect2, so the 16:9 target ratio, the height scale and the width scale are not obvious without the comments. I want the names to say what each value means, so the logic can be checked and maintained easily. Camera behaviour must stay exactly the same.

UpdateAspectRatio stores 16/9 in num. It divides the screen's width-over-height ratio by num to get num2, which is the fraction of the height the view should fill. It passes num2 to UpdateSingleCamera for the object's own Camera, and then for each entry in SubCameras. In the branch where the screen is wider than 16:9, UpdateSingleCamera inverts the scale into num and writes it into a Rect copy called rect2. That copy is centred horizontally with full height and then assigned back to camera.rect. The comments explain the math, but the names do not, and rect2 suggests there is a first rect when this branch has none.

I'll rename num to targetAspect, num2 to scaleHeight, the inner num to scaleWidth, and rect2 to rect. The component local is used only once, so I'll pass GetComponent<Camera>() directly. I'll keep every expression and the call order the same, so the rects come out identical. The scaleheight parameter keeps its casing because callers don't depend on it. Nothing outside this file changes. A test is still worth having: 1920x1200 should give a height of about 0.9 with 5% bars above and below. A scale of 1.333 should give a width of 0.75 and an x of 0.125.